The main window's logo picture box and related types still carry the old Intesis brand name, even though the product is branded Jalvirix and the logo image already comes from the Jalvirix OEM source. Code and designer names should use Jalvirix so they match the product and stay consistent.

In this file, the handler that toggles between the main control tab and the welcome panels hides and shows pb_logoIntesis. When the tab comes back, the logo is shown only if Width is greater than 1000. The control is declared in the designer, and other forms code reaches it in several places: the project-load paths, the shrink/expand toggle, and the import path that assigns JalvirixOem.GetLogo and GetLogoSize. Since the image itself is already Jalvirix, the field name and the server and BACnet type names are the only things left with the old brand.

A plain rename of the field to pb_logoJalvirix fits best. Hiding the old name behind a property would keep the inconsistency around. The rename has to reach every reference: the designer's declaration, Name, ApplyResources key, tooltip resource keys, Controls.Add and EndInit, as well as the server and BACnet type references (IntesisServer and IntesisBACnet). The .resx keys also need a look so that ApplyResources and GetString still find entries under the new names. A check should confirm the logo still loads and that the width rule is unchanged.